The combo controller keeps the countdown for the combo-word animation in a field called `timer2`. The name says nothing about what it measures, and it sits next to an unrelated `timer`, so the two are easy to mix up. Please rename it so its purpose is obvious. Behaviour must not change. This belongs to a wider pass giving vague names in the match code descriptive ones.

The controller has two float fields, `timer` and `timer2`. `timer2` has exactly one job. When a combo word is shown, it is set to `comboWordAnimationTime`. While `isComboWordRunning` is true, it is counted down by `Time.deltaTime` each update. It also feeds `Mathf.InverseLerp` to get the normalized time that drives the alpha and vertical-position curves, and reaching zero or below hides the word and clears the running flag. Nothing about it relates to `timer`, so the numeric suffix is misleading.

I'm renaming it to `comboWordTimer` so it matches `comboWordAnimationTime` and `isComboWordRunning`. That is more direct than a comment, and it doesn't stretch into restructuring the timing logic, which is out of scope. Every read and write lives in this class: the reset in the show-word method, the `<= 0` check, the `InverseLerp` call and the decrement. All of them change together, and the comparisons and arithmetic stay exactly as they are. The field is private and not serialized, so no inspector data or other script should depend on the old name, though a quick project search is cheap. A test only needs to confirm the combo word still fades, moves and hides over the same duration.